In the volleyball level, the net collision is set up backwards. The ball is stopped only by a tall invisible blocker that reaches far above the visible net, so a ball that clearly clears the net still bounces back. The heroes, meanwhile, run into the low net cap and post when they should be kept on their own side by the full-height barrier. The ball should meet the actual net and the heroes should meet the tall divider, as the aim mini-game already does.

There are three static rectangles at the field centre, each registered with the collision service as EFormType.Wall. l_Net1 sits just below the net-top line, at l_fNetScreenY minus the half width. l_Net2 sits lower, at half of l_fNetScreenY minus the half width. Together they make the visible net, the cap and the post. l_Net3 is 0.2 wide with a height of twice l_fNetScreenY. Its comment says that spans y 0 to 8.7, far above the net. Right now Net1 and Net2 collide with EFormType.Hero and Net3 collides with EFormType.Ball. That means the ball hits an invisible wall about twice the net's height, and the heroes only hit the short real net.

The fix is to swap the collide-with types. Net1 and Net2 should collide with Ball, and Net3 should collide with Hero. I am not changing the geometry, because the rectangles' sizes and positions already fit their intended roles. Only the type masks are paired wrongly. I could instead resize Net3 down to net height and keep it for the ball, but then heroes could jump over the net. The tall blocker is what keeps heroes on their own side, so swapping the masks is the smaller and correct change. The Net3 comment gets rewritten to describe the heroes' blocker, and it notes that this matches CMiniGameAim, which I still want to compare against to confirm the same pairing.

Things to check in testing: a ball passing just above the cap crosses the net; a ball hitting the post or the cap bounces off; and a hero jumping as high as possible cannot reach the other side. Registration order and EFormType.Wall stay the same for all three rectangles.